When I replace sleeves for a run, the filter that decides which sleeves get deleted is inconsistent. A sleeve whose damper sits on a slab other than the picked dampers' slab gets through with only the opening-sleeve check, without the damper checks that a picked damper's sleeve must pass. Other sleeves are only tested against the exclusions and the run's height. The summary counts of damper sleeves kept or found elsewhere also never seem to reflect what happened. I want each sleeve judged by one consistent set of run rules, and the reported counts to be accurate.

Right now the loop over candidate sleeves carries the run's state as a long tail of locals. These include the run box min/max, the other-parts box oNX through oXZ, minZFt and maxZFt, pickUids, outside/outsideRead and the excluded boxes. The loop passes them by ref or by value into ReadDamperSlab, ReadExcluded, OffAndBeyond and PartPasses. A sleeve on a picked damper's slab is checked by OffAndBeyond. Any other sleeve only has to pass ReadExcluded. It is then accepted if IsOpeningSleeve returns a slab read or if IsDamperSleeve is true. Such a sleeve then goes straight to PartPasses with that slab read ignored, because PartPasses gets `taken`, which is null there. So a sleeve on some other damper's slab never faces the damper rule. damperKept also goes into PartPasses by value, so any counting done inside cannot reach the counters the loop reports later.

I will build one run scope object up front that holds most of the values the loop now threads through by hand. That covers the Z band, both bounding boxes, the pick and run uids, the damper slab and floor kind, and the damper lists. Every helper gets that object. The check for a picked damper becomes PickedDamperAt(e, run). For every other sleeve, InRunBand(e, run) is the first gate. Then DamperSlabOfParent(e, run) decides the path. With a parent damper slab, the sleeve goes through ShouldReplaceForDamper, the same test a picked-damper sleeve gets. Without one, it must fall inside the other parts' window via InOtherRunWindow. WhyKeepSleeve(e, run, taken) replaces PartPasses. Because the scope is a reference object, the helpers can count into it, and I copy DamperKept and DamperElsewhere back into the locals after the loop. I prefer this to adding yet more ref parameters, since that list is already unwieldy and caused the lost count.

The excluded boxes list becomes List<BoundingBoxXYZ>. I need to confirm the exclusion reading now expects plain boxes, and whether the old local and its read flag are still used anywhere. maxZFt is not among the scope fields I am setting. I should check that the upper bound really comes from HiZ now and that nothing still wants maxZFt. The ExcludedBox type and the old helpers may then have no callers and could be removed.

Tests should cover four cases. A sleeve whose parent damper sits on an unpicked slab must now face the damper rule. A plain sleeve outside the other parts' window must be kept. Picked-damper sleeves must behave as before. The logged damper kept and damper elsewhere counts must match the sleeves actually sorted into those groups.